Converting a double to a Dec128 should produce the same decimal value on every .NET runtime. The result should use the fewest significant digits that still read back as the same double, with no trailing zeros, so that values such as 1.1 or -2.5 convert cleanly and compare equal to Dec128 values built from other sources.

Right now the coefficient and exponent come from d.ToString("R"), split on 'E'. The exponent is adjusted by the digit count after the point, and the digits are parsed into value.lo. The catch is that "R" is not consistent across runtimes. On older frameworks it probably tries 15 digits and otherwise jumps straight to 17, and it is not always reliable at round-tripping. Its layout also varies between plain and exponent notation. So the coefficient we store depends on where the code runs. I would rather not rely on "R" at all. Instead I format with "E" at 15 significant digits and add one digit at a time until Double.Parse gives back d. That always has an exponent part, so I can drop the no-'E' branch and always read m[1].

With fixed precision, "E" pads with zeros, so I strip trailing zeros from value.lo and raise the exponent for each one. That gives a canonical coefficient, which is what makes Dec128 equality work for the tests. The zero-stripping loop needs a value.lo != 0 guard, otherwise a zero coefficient would loop forever. The sign is still handled by TrimStart('-') and the later d < 0 || 1 / d < 0 check. Tests should pin down round-trips: Dec128(1.1) back to exactly 1.1, and 0.1 down to float. They should also check that Dec128(-2.5) equals the pocket made from -2.5.